GetColumnName resolves the mapping backwards. Callers pass a table column name, which is the element text in the XML mapping, and expect the matching element name back. Today it matches on the element name and returns the text, so lookups by schema column miss or return the wrong value.

When the mapping is loaded, each child element of a table node becomes a tuple of its LocalName (Item1) and its Value (Item2). Only the Value is checked against the schema columns. GetColumnName currently matches the incoming columnName against Item1 and returns Item2. That treats the XML element name as the key, but the key should be the validated schema column, which is the text. The fix is to match on Item2 and return Item1. I considered building the tuples the other way round instead. That would change the storage order, which other readers of _tables may probably depend on and which I would need to check. Swapping the lookup keeps the stored shape the same. The loop comment also says the opposite of the intended direction, so I will correct it.

The no-match test still works. A default tuple has both items null. A real entry has neither null, because LocalName and XElement.Value are never null. If two elements share the same text, only the first is used. Tests should pin three things. A mapping of an element XmlName containing DbCol should make GetColumnName(table, "DbCol") return "XmlName". Passing "XmlName" should now take the not-found path. An unknown table should still take the existing else branch.